Loading a config blob that ends before the reader expects makes the whole load fail with an EndOfStreamException. Short or older config data should still load, with missing trailing bytes read as zeros and a byte read past the end giving -1.

Right now ReadBytes loops on ms.Read until it has count bytes and throws EndOfStreamException, with the position and wanted count in the message, as soon as Read returns zero. ReadByte likewise throws when MemoryStream.ReadByte returns a negative value. So any config that is a little shorter than the field layout assumes, probably older data missing trailing fields, aborts the load entirely. For a MemoryStream the retry loop buys nothing anyway, since one Read call returns whatever is left, up to count. I'll make ReadBytes do one Read into a fresh array, so the unread tail stays zero, and let ReadByte pass through the raw result, -1 at the end.

ReadBool and the multi-byte readers sit on top of these. I still need to check how ReadBool treats -1, and whether any caller catches EndOfStreamException and now has to change. A test should feed a truncated stream and check three things: ReadBytes returns an array of the full length with zeros after the real data, nothing throws, and ReadByte at the end returns -1.